The web handler currently keeps one Entity Framework context as a static, so every request and thread in the app shares it. Concurrent requests can collide and stale tracked entities leak between requests. Each request needs its own context, and resetting should still work.

Right now `ObjContext` lazily creates a single `EntityDesignEntities` held in the static `_objContext`, and `ResetContext` just nulls that static. Since `ReadServerData` is an `IHttpHandler` in ASP.NET, that static is shared across all concurrent requests. An EF object context is not thread-safe, and it keeps tracked entities for the life of the process. That can produce failures under concurrent requests and stale data. The callers use the static accessor everywhere, so I would rather keep its signature than thread a context through every call site.

My plan is to scope the context to the request. When `HttpContext.Current` exists, I store it in `HttpContext.Items` under a fixed key. Otherwise I fall back to the static field, marked `[ThreadStatic]`, so background or non-request code gets a per-thread context and not a global one. `ResetContext` then has to clear both the thread-static field and the Items entry.

Disposal at request end probably still needs a look. Tests should check that two requests get distinct contexts, that repeated access inside one request returns the same instance, and that a reset produces a fresh instance.